When an inverter is saved from the inverter form, the phase count stored is the chosen connection entry itself, not the number of phases. The inverter's phase count should be that number, with 0 for an unknown connection, so saved articles carry a real count.

The save code now assigns `cmbAnzahlPhasen.getValueAsEnum(Galnelio.Typ.Anschluss.UNBEKANNT)` straight to `WR.AnzahlPhasen`. The form is being adapted to an article model that stores plain values: one efficiency instead of a star pair, and the maker as text. `AnzahlPhasen` there is probably an integer count. Assigning the `Anschluss` value would store its underlying enum number, which need not equal the phase count.

I read the count from the entry's text instead. I take `ToString()` of the returned value, let `Val` pick up the leading number, and apply `CInt`. `Val` returns 0 when the text does not start with a digit, so `UNBEKANNT` and the default both give 0, which is what I want. Casting the enum directly would give the enum number rather than the count. I still need to check that every `Anschluss` entry's text really starts with its phase count. If none does, every save stores 0. A test should save each combo choice and check that the stored count matches, with 0 for unknown.